The activation phase states read inconsistently: the success state is a noun while its siblings, such as Failed and Validating, describe a state or action. This makes code and UI bindings harder to read and search. Rename the success state to match the others, without changing when it is entered or cleared.

Right now the manager moves to the success kind of ActivationPhase in two places: after a redeem result is applied with ApplyStatus, and after an offline license is confirmed. Both then call ClearSuccessAfterDelay, which resets the phase to Idle only when the successToken still matches and the phase kind is still the success kind. That way it leaves Failed or Validating alone if the phase has already moved on. The only problem is the name. Next to Failed, "Success" is the odd one out, so I am renaming it to Succeeded to match the past-tense form.

I will rename the enum member outright rather than keep the old name as an alias. Two names for one value would make comparisons like the one in the delayed clear easy to get subtly wrong. Other files have to follow: the enum declaration itself, and probably view models, converters or styles that switch on the kind. The risky spots are places that refer to the member by string, such as XAML triggers or a serialized value. A compiler will not catch those, so I need to search the whole project for them. Tests should check three things: a successful redeem and a successful offline activation both land in Succeeded; the delayed clear returns the phase to Idle; and the delayed clear does not override a later Failed or Validating phase.